Two things in the game data are wrong. When asked for a character other than the current role, the game almost always gives Ada instead of a random pick. Separately, the "first time entering the race scene" flag gets saved inverted, so the race intro shows at the wrong times after a restart. Both should behave as intended.

The role lookup with pIsCur false seeds `type` with `GameCharacterTypes.Ada`, then loops only while `type` is `None` or equals `mCurRole`. So whenever the current role is not Ada, the loop never runs and Ada comes back every time. Seeding with `None` forces at least one `UnityEngine.Random.Range(1, 5)` draw. The loop still rejects the current role, so every other role can be picked. This is simpler than adding a special case for Ada.

The `isFirstEnterRaceScene` setter writes 1 to "_IsFristEnterRace" when the value is true and 0 when it is false. The loading code probably treats 0, which is also the `GetInt` default, as "first time", so the stored value is backwards relative to the in-memory flag. I'll swap the two values and leave the odd key spelling alone, since changing it would orphan saved data. The test should check that a fresh GameData reports true, and that setting it to false reads back false. It would also help to check that the value survives a reload with kept data.